The game's UI code still calls the rank and user-data service through the `welvabex` namespace and the `WelvaBexRank` class, but that SDK now lives under `lygame` with the entry point `LyGameRank`. The rank panel, and with it the settings, skin and runtime-data code, must point at the new SDK. Otherwise the project stops building once the old library is dropped. Leaderboard, profile, score and owned-goods behaviour must stay exactly as it is today: same game ID, same "all" board, same display rules.

At the moment RankPanel imports `welvabex` and fills the leaderboard from `WelvaBexRank.getRankInfo(NetworkConfig.GAMEID, "all")`. It gets the player's own entry through `getSelfInfo`, `getSelfRankId` and `getSelfRankScore`. The rank shows as a number only when it is above 0 and no higher than 100, and "..." otherwise. An empty or null score shows "0". The head icon is loaded from "Prefabs/UI/Icon/" plus `head_id`. None of this logic needs to change. The only problem is that the SDK it depends on has moved to the `lygame` namespace, where the class is `LyGameRank`.

I could add a small wrapper or alias class named `WelvaBexRank` that forwards to the new one. That keeps call sites untouched, but it leaves the old name alive as a misleading layer. The calls are spread over several panels: SetPanel's `submitUserInfo`, SkinPanel's `getSelfGoods`/`useSelfGoods`/`setSelfGoods`, SkinItemCol, RuntimeData's `getSelfInfo("yjcc")`, and the continue-game panel's using directive. A direct rename in each file is mechanical and leaves no indirection, so I'll swap the using directive and the class name everywhere. I'm assuming `LyGameRank` keeps the same method signatures and that `GameUserInfo` and `pb` types are unchanged. That still needs a look against the new SDK's API, especially the `submitUserInfo` callback taking an `int retcode` and the `getSelfGoods`/`useSelfGoods` argument lists.

In RankPanel I'm keeping the existing behaviour as it is, including the repeated `getSelfRankId` calls and the odd else branch that assigns the rank and then overwrites it with "...". Changing those is out of scope for a namespace move. Other files beyond the ones I've listed probably import `welvabex` too. A project-wide search for both `welvabex` and `WelvaBexRank` should confirm nothing is missed before the old assembly is removed.

A test should pin down that the rank panel still shows a rank of 1 through 100 as a number and 0 or anything over 100 as "...". It should also check that an empty score shows "0" and that the grid count matches the rank list minus the top three. On the skin side, unlocking with goods ID 3000 should still decrement and persist, and the goods-5000 score mark should still update the same way.